When the back-order billing detail bulk copy fails, the exception goes unhandled in the async handler, and the user gets no clear message. The failure should be shown to the user in an error dialog. A failed copy should not reload the rows.

Inside what is probably an async void handler, the view awaits BackOrderFacturacionService.BulkCopyBackOrderFacturacionDetalle on the _Pendientes list after converting it with ListToDataTable.ConvertToDataTable. Then it calls LoadData and LoadStatusBackOrder. Nothing catches a failure from the conversion or the copy, and from an async void handler that exception probably tears down the app or surfaces only as a generic crash. I will wrap the call and both reloads in a try block and show ex.Message in a MessageBox with the "ERROR" caption and an error icon. That matches the error dialogs used in other views.

I keep the reloads inside the try on purpose. The existing comment says the reload discards the Modificado flags set in the grid, so a failed copy should not wipe the user's edits. They stay editable for a retry. A test should pin down two things: a throwing service shows the dialog and leaves _Pendientes unreloaded, and a successful copy still reloads both the data and the status.